When a find level's first fill lists two groups of lookalike items, the earlier group's items disappear once the later group is set up. Those items can no longer be found or tapped, and the level cannot be finished. Both groups should stay visible and findable.

In GameLogicFind, ActivateSelectedItems hides every entry of allActiveItems that is not in selectedItems, so an unlisted lookalike cannot be tapped. By the time a second group is activated, the first group's items have probably already moved out of selectedItems into activeItems. The hiding loop then switches off objects the player still needs. I will also skip anything already in activeItems. Putting activated items back into selectedItems might seem simpler, but other code probably relies on what selectedItems holds, so I will not touch that list.

For the test, I set Scenes.FirstSet[1] to "Umbrella" so that scene 2's fill probably holds two lookalike groups. I restore "Lantern" in a finally block so the other tests are not affected. The test should check that the word list reads "Umbrella x2" and "Coin x2", that activeItems holds 5 objects and every one is activeSelf, and that the level can still be finished.